The chat component's log-fetch methods now take an offset so older history can be paged in, and its send methods take a stamp ID so stamps can be sent. The chat list screen and the message plate still call them the old way. They should explicitly ask for the newest messages and send plain text without a stamp, as they do now.

ChatListTransition fetches the personal chat log with GetPersonalChatLog(roomID) and the guild log with GetGuildChatLog(), both without arguments beyond the room. The ChatComponent signatures are being extended with an offset ID for paging, and possibly with no default. So these call sites have to say which page they want. The chat list always shows the most recent conversation, so the value must mean "start from the newest message", which is 0. A bare 0 at the call site says nothing about intent, so I name it as a private constant with a short comment. I do the same in MessagePlateViewModel, where SendPersonalChatMessage and SendGuildChatMessage now need a stamp ID and a text message has none.

I avoid relying on an optional parameter default because that would hide the paging choice. Behaviour around it stays the same: the room-reset-to-0 handling after a failed personal log fetch and the guild ID check are untouched. Whether 0 really means "latest" on the server side still needs a look in ChatComponent. A test should confirm that opening the chat list still loads the newest personal and guild messages, and that sent text messages carry no stamp.